In Level08's hint animation, every hint star fades out on the first star's timer instead of its own, so stars started later vanish too early or at the wrong moment. Each star should fade based on its own elapsed animation time.

Inside the per-star loop over index i, the position of each hint star comes from timeOfAnimationHint3[i]. The alpha, though, comes from alphaZvezdiceZaHint[i] minus (timeOfAnimationHint3[0] - 5) / 2.0f. So the fade is tied to star 0's clock. By the comment, alpha drops by 1 per 2 s after the 5 s mark and is clamped at 0. If the stars start at different times, the later ones fade on star 0's timetable and not their own. This looks like a plain index typo, because the lines just above use i.

The fix is to index the timer with i, the same way the position calculation does. The 5 s offset, the rate of 1 per 2 s, and the clamp at zero all stay as they are. One edge case is a star whose own timer is under 5. Its alpha then comes out above its base value, and that was already true for star 0 before. A test should stagger the start times and check that each star's alpha follows its own timer.